NorneniaDBException derives directly from Exception, so callers that catch the project's common NorneniaException miss database failures. The info string passed to its constructor is also discarded. Database errors should fit into the shared exception hierarchy and carry that info. Serialization should still work for them, and the message should still contain the provider's error text, such as ORA-00942.

Right now NorneniaDBException inherits straight from Exception. Its constructor takes an info argument but never uses it. It passes only the inner message plus the bracketed command text to the base. Code that handles NorneniaException generically therefore never sees DB errors. The class is marked [Serializable], but it defines no deserialization constructor, and neither does NorneniaDBResourceBusyOracleException. I'll rebase it onto NorneniaException and forward info as the first argument, keeping the same message and inner exception. This probably relies on NorneniaException having an (info, message, inner) constructor, which I need to confirm. Wrapping in a separate NorneniaException would break existing catch blocks that expect NorneniaDBException, so changing the base type is cleaner.

For serialization, I'll add protected (SerializationInfo, StreamingContext) constructors to both classes. Each chains to its base, which needs a matching constructor on NorneniaException. CommandText and TypeOfDb are get-only and aren't written to the serialization data, so they'll be default after a round trip. That's worth a look later. A test should show that ex.Message still contains the Oracle code, for example ORA-00942, after the base change.